The code that builds the sensor's write-parameters packet has some clutter. The lock, beep and wireless-archive settings are copied through throwaway locals that are assigned and then set on one line. This makes the code harder to read. It should read plainly, and the values it sends must not change.

Right now the three combo-box values are each cast to byte and put into a local (locked, beep, wirelessArchive). On the same line each local is then assigned to the matching field on param. That means two statements per line, and the locals are never used again. This is only a readability problem: the device gets the same bytes either way. I assign each cast SelectedIndex straight to param.lockedSensor, param.beep and param.wirelessArchive. The cast and the source stay as they are, so behaviour is identical. That includes the odd case where SelectedIndex is -1 with nothing selected. It gets cast to 255 now, and it still will.

This is part of a wider tidy-up across the project. I also drop a redundant second construction of LoRaBaseStation.Item right after it is declared, and stray double semicolons after AddToLog calls. None of these changes any logic. So a test only needs to check that the packet written for command 0x90 carries the same lockedSensor, beep and wirelessArchive bytes for each combo-box selection as before.